The router protocol code contains redundant explicit casts from byte to int. One is in the input/output index calculation, and others are where fields are read out of received message bytes. This is analyzer noise and clutter. The code should read cleanly without them and behave exactly as it does now.

CalcInputOutput adds src and dest into an int expression after wrapping each in an (int) cast. The message-handling branch does the same when it pulls length, output and each input out of the data array. In every case the value is a byte, and C# widens byte to int implicitly. The casts change nothing at runtime and only add noise, probably flagged by a code-style analyzer. I will drop them rather than reshape the arithmetic. Computing 128 times the masked multiplier plus the byte stays the same. So does the loop bound, which keeps both the length check and the data-length check, and so does the SetOutput call.

Because the byte-to-int conversion is zero-extending either way, values of 128 and above give identical results. The other changed files probably get the same cleanup and need a quick look for casts where the conversion is not implicit. Existing tests on index calculation and the multi-output message path should keep passing unchanged. If none exist, it is worth pinning down a high byte value such as 0xFF.